This equipment display reacts to equipment of every type. Equipping an item it does not handle wipes its running timer, glow flash and subscriptions. Unequipping its own item leaves the timer and glow showing and the subscriptions alive. Each display should only change for its own equipment and reset fully when that equipment is removed.

Right now SetEquipment calls disposable.Clear() and hides timer and uiGlowFlash before it checks IsAppropriate. Any equipment event, even one meant for another display, tears down this display's subscriptions and hides its timer, so an item that is still equipped loses its countdown and glow. The handler above it, which probably runs on removal, checks IsAppropriate and hides bowHint and shieldHint. It never clears disposable and never hides timer or uiGlowFlash, so a removed item can leave a live timer and stale subscriptions behind.

I'll move the IsAppropriate guard in SetEquipment ahead of the clearing and hiding. I'll also do the same clearing and hiding in the removal handler after its guard. I'm not adding a second early check, because clearing has to happen only for equipment this display owns. The hint handling stays as it is.

A test should cover two cases. Equip an appropriate item with a timer, then equip an inappropriate one: the timer and its subscription must survive. Removing the appropriate item must hide the timer and glow and dispose its subscriptions.